When mounting storage and the sync folder can't be set up, the user sees a prompt with "Try Again" and "Skip". Clicking "Try Again" should rerun the folder cleanup event (delete_sync_folder). Today the Try Again button is bound to the storage_mount handler instead of the default, so the retry does not behave as intended. Try Again should trigger the delete_sync_folder event the same way the other buttons in that prompt are wired. Separately, the Sentry error reports in this handler should be sent without the redundant empty postfix argument, matching the simplified reporting call.

In this view handler there are three places that build a "Try Again / Skip" prompt dictionary when a sync folder problem comes up. Each one sets buttonOneEvent to "delete_sync_folder" but also sets buttonOneHandler to "storage_mount". The Skip button next to it uses an empty buttonTwoHandler. My reading is that a non-empty handler name makes the prompt route the click to that named handler rather than through the default path. So the delete_sync_folder event probably ends up at storage_mount instead of wherever that event is normally processed. I still need to check how the prompt consumer resolves an empty handler.

The fix is to make buttonOneHandler an empty string in all three prompts, matching buttonTwoHandler. I'd rather not add a special case in storage_mount to catch delete_sync_folder. The event name already says where the action belongs, and the empty-handler convention is already in use right beside it. All three copies have to change together. Otherwise the behaviour depends on which failure branch the user hit, which is the kind of inconsistency that is easy to miss here.

The Sentry calls in the oauth-method check and in the outer catch pass message_postfix: null explicitly. Other files are changing alongside this one, and I expect SendErrorToSentry now has a default for that parameter, or has dropped it. So I'm removing the explicit null from both calls. If the parameter is removed entirely, leaving it in would not compile. If it is only defaulted, removing it changes nothing. I need to confirm the signature and look for other callers that still pass it. The method_name, reason, and message_prefix values stay the same: "storage_mount" in the auth check, and "velravio.exe" in the catch.

For tests, the thing to pin down is that each sync-folder prompt carries an empty buttonOneHandler and keeps buttonOneEvent as "delete_sync_folder". A test should also confirm that clicking Try Again actually reaches the delete_sync_folder handling. Ideally it covers each of the three branches that build the prompt. For Sentry, a check that the reported message still has the expected prefix and no stray postfix text is enough.